The app-version reply parser reads the "examination" field as a 16-bit value, so a server value larger than a 16-bit integer can hold makes parsing throw an overflow error. The parser should accept any examination number that fits in an int and keep mapping zero or negative to null.

Both places that fill in an app version, `this.appVersion` and the local `appver`, do the same thing with `obj["examination"]`. They call `Convert.ToInt16` once to test for a positive value and again to store it as an int. Their neighbours `latest` and `must` already use `Convert.ToInt32`. Since `examination` is an int, there is no reason to squeeze it through a short. `Convert.ToInt16` throws OverflowException for anything above 32767, which aborts the whole parse.

I'll switch both calls in both blocks to `Convert.ToInt32` so the rule matches the other fields, and leave the null-when-not-positive branch as it is. A missing key probably still converts to 0 and gives null, but I should confirm what the dictionary returns for an absent key. Tests should parse an examination value above 32767 and check it survives unchanged. They should also check that 0 still gives null, and cover both parse paths.